With an EEPROM file attached, a write-only EEPROM write ignores what the file already holds. Only the bits set in both the stored byte and EEDR should survive, so a file byte of 0xF0 written with 0x3C should become 0x30. Separately, loading an empty program file should work and leave flash erased, reading 0xFFFF.

In the EEPROM write path, the WRITE_ONLY case builds its result with WriteOnlyValue from Memory[address % MEMORY_SIZE], the in-memory array. When EepromFile is set, the stored contents probably live in the file, so that array does not match what the chip should hold, and the bitwise merge starts from the wrong byte. I will pass ReadAddress(address) instead. That should read through the same path as a normal EEPROM read, so the file case and the in-memory case stay consistent. Loading the file into Memory whenever EepromFile is assigned would also work, but it adds a second copy that can drift out of step.

The test builds a fresh ATMega328, writes a single 0xF0 byte to a temp file, and points the EEPROM device at it. It then runs a program that sets EEDR to 0x3C, sets EECR to EEPM1 | EEMPE, and strobes EEPE. The file's first byte must read 0x30 afterwards, and the temp file is deleted at the end. I will also check that loading an empty hex file does not throw and leaves program[0] at 0xFFFF. The loader still needs a look to confirm it handles that case.